TCustomDockForm's class reference has no shared, static place where other code can find it, unlike what the control units around it now need. Please provide one so code can reach that class reference without building a new one each time. Also clean up the file's imports so it builds alongside its sibling units.

Right now CustomDockFormClass derives from TCustomForm.FormClassFactory, and its constructor sets FInstanceTypeHandle to TCustomDockForm's type handle. Nothing holds a single, well-known instance of it, so callers that want the class reference have nowhere to read it from. The sibling class-reference types (SizeConstraintsClass, CustomControlClass, CustomPanningWindowClass, ControlCanvasClass) are each getting a public static field typed as their own class, with short names like ahb, ahe, ahf and ahg. I'll give CustomDockFormClass the same shape with a public static field ahc, so the pattern stays uniform and callers can find the reference the same way. The name ahc is unclear, but other code probably already refers to it, so I keep it exactly as is.

The file also carries a using for Borland.Delphi.Classes that its siblings are dropping too. It's probably unused here or clashes with names, so I remove it. The field starts out null. Where it gets assigned still needs a look, because readers must not see null when they use it. A test should check that the field exists with this type and name. Once it has been set, it should hold an instance whose instance type is TCustomDockForm.